When editing a release part, the replaced (old) part number has to be typed in by hand. Users want to be able to pick it from the list of existing parts instead. This avoids typos and numbers that refer to no part.

SelectPartDialog already exists with a DataGrid and a BuildControls method. Nothing in this class gives it columns, loads parts, or returns a choice, so it cannot yet serve as a picker. ReleasePartEditor has a SelectOldPartButton that needs something to open. I am giving the dialog a constructor that builds its controls and adds two columns, item number and name. OnGetValue reads each cell by index from the DataRow stored on the node. Execute then queries "SELECT no, name FROM parts ORDER BY no;" and adds each row as a root node. If the user confirms with Yes and a node is focused, it returns that row's "no". Otherwise it returns the partNo it was given, so cancelling leaves the editor's text as it was.

Column order has to match the query's column order, because the values are looked up by index. Connector is assigned by the caller after construction, so the query belongs in Execute and not in the constructor. The button handler in the editor passes OldPartNoBox.Text in and writes the result back. A test should open the editor from ReleaseModule, click the button, and focus a known part in the list. It should then confirm that the editor shows that number and that old_part_no is saved.